The options tests check that the world map tutorial trigger fires only before the tutorial is completed. They do not check how the world map behaves while the tutorial runs. The map's scroll view should stay locked and the tutorial hand hint should show. After completion, scrolling should work again and the hint should be gone. Without coverage, either behaviour could regress unnoticed.

The existing test boots the game and checks that the worldmap animator gets one "TriggerTutorial". It then marks the tutorial completed through the button and writes save data to disk. After a restart it checks the trigger count is zero. That covers the animator but not the UI components that gate on tutorial state, DisableScrollRectWhenInTut and DisableWhenTutorial. I'll extend the same test rather than write a new one, because it already sets up both states: fresh boot, then completed-and-restarted.

I'll add a small helper that builds, under "LevelSelect", a "ScrollGate" child holding a ScrollRect and a DisableScrollRectWhenInTut pointed at it. Under that goes a "TutorialHand" child with DisableWhenTutorial and enableWhenTutorial set to true. The helper then steps the engine once so the components apply their state. During the tutorial, scroll.horizontal should be false and the hand should be active. After completion, horizontal should be true and GameObject.Find("TutorialHand") should return null, since Find skips inactive objects. The helper needs to run after Restart, so it has to build fresh objects each time rather than reuse ones from before the restart.